In the lines form, the three places that check whether selected paths can be removed keep the result of `PathAction.UsedByTrips` in a variable called `linesUsed`, but the list holds trips, not lines. Each loop even reads `trip.Line` from its items, so the name is plainly misleading. The variable should get a name that says what it holds, so readers stop confusing trips with lines. Behaviour must stay exactly as it is.

In each of the three path-removal checks, I build a `PathAction`, call `UsedByTrips(element.Path)`, store the result as `linesUsed`, check its `Count`, and then iterate it as `Trip` objects to compare `trip.Line.Id` against `_line.Id`. The wrong name is the whole problem. It makes `foreach (Trip trip in linesUsed)` read like a type mismatch, and it hides the fact that the list is trips while the comparison is about lines. I'm renaming it to `usedTrips`, which pairs with the method name and the element type.

This is a rename only. The three `foreach` blocks differ in their conditions: the first two check `trip.Line == null || trip.Line.Id != _line.Id` and the third checks `trip.Line != null && trip.Line.Id != _line.Id`. I'm leaving those conditions exactly as they are, since fixing or reconciling them is out of scope. In the third spot the variable is declared outside the loop and reassigned on each pass, and I'm keeping that structure. I need to change every use so nothing keeps the old name, and then make sure it compiles. The same kind of cleanup is being done in the driver-duty-type, paths and vehicle-duty forms. There is no behaviour to test beyond a build and confirming the removal checks still act the same.